Unlike the remote tester's other calls, TogglePower does not run on the main window's thread. It flips the adapter's power straight from the caller's thread, so it can race with whatever the window is doing. It should be marshalled onto the UI thread like the rest, waiting while that thread is busy.

In the remote interface, TogglePower checks IsConnected() and IsBusy() and then toggles power directly on whatever thread the remoting call arrives on. The other methods first check formMain.InvokeRequired and re-enter themselves through formMain.Invoke. I follow the same pattern here, using the existing DelegateNoParam and casting the result to int. That keeps the -1 return for "not connected or busy" and serialises the toggle with everything else. A lock would be the other option, but it would not cover work the form itself does on its thread.

The test needs to pin down the ordering. I block the form's thread with a BeginInvoke that waits on a ManualResetEvent, then start TogglePower on a task. After a pause, power still has to read 1. Once I release the event, the toggle returns 0 and power reads 0. Afterwards I reconnect powered so later steps start from a known state.